When a group is picked in the custom cell, and either the group itself or its subgroup collection is missing, the app throws a NullReferenceException instead of carrying on. The subgroup list for both the edit and the workflow view models should then be empty, and the selection should go through without a crash.

Right now, both the edit branch and the workflow branch build SubGroupList by calling group.SubGroups.Where directly. The code around it already treats group as possibly null: GroupTypeId is assigned from group?.Id, and the filter uses x?.Title so null entries get skipped. The trailing ?.ToList() and the ?? new List<SubGroup>() fallback were meant to cover emptiness. They never run when group or group.SubGroups is null, though, because the dereference throws before it reaches them. The fallback only does its job if the chain is null-conditional from the very start.

So in both assignments I'll null-conditional on group and on SubGroups. Either missing piece then flows through to the existing fallback, and the filter stays exactly as it is. That is a smaller change than adding explicit null checks around each assignment, and it matches the style the lines already use. SelectedGroup is still set to group even when group is null, and that stays unchanged. Tests should cover a null group, a group with null SubGroups, and a list with null or empty-title entries. For each case, the test checks that SubGroupList is an empty list, or holds only the titled entries, in both view models.